The script player's `drag` and `drag2` commands each carry their own copy of the same logic. Each one reads the start and end points and the FRAMES count, computes the number of move steps, sends a began touch, interpolates the moves evenly and ends the touch. The two copies differ only in how many fingers they drive. They can drift apart, and a fix to the stepping or argument parsing has to be made twice. I want both commands to share one implementation. Script syntax and the touch sequence they produce must stay exactly the same.

Right now `drag` builds two points, computes `moves` as `Math.Max(1, I(a[4]) - 2)`, and calls `Finger` once with Began, `moves` times with Moved, and once with Ended. `drag2` repeats all of that with four points, reads FRAMES from `a[8]`, and calls a `Fingers(phase, ...)` overload with two positions. The argument layout already follows a simple rule. Each finger takes four numbers (start X, start Y, end X, end Y) and FRAMES comes right after. So the index of every value can be computed from the finger count.

I'll write one `Drag(string[] a, int fingers)` that fills `from` and `to` arrays from `a[4*f]` through `a[4*f+3]`, reads FRAMES from `a[4*fingers]`, and sends Began, the interpolated Moved steps, and Ended through `Fingers` with a `Vector2[]`. I considered keeping the single-finger path on `Finger`. But routing both cases through `Fingers` is what removes the duplicate, and a third finger would then need no new code. I also considered a generic helper with a callback per phase. That adds indirection for no gain.

The thing I have to check is whether `Fingers` with a one-element array produces the same touch events `Finger(p, phase)` did, including touch id and delta. If it doesn't, single-finger scripts would change behaviour quietly. `Fingers` probably takes `params Vector2[]` already, given how `drag2` calls it, but I need to confirm that and its per-finger id handling. The step count must not change: FRAMES of 2 or less still gives one Moved step at the end point, and the interpolation fraction is still `(float)i / moves`. Too few arguments still fails with an index error, as before.

Tests should replay existing `drag` and `drag2` scripts and compare the recorded touch phases and positions frame by frame with the old output. That includes a FRAMES value at or below 2, and a `drag2` whose two fingers move in opposite directions, to confirm finger identity is kept across the Began, Moved and Ended phases.